The three symbol-info functions (double, integer and string) each return the bare number 4051 in two places: when the symbol is unknown and when the requested property is not handled. A reader cannot tell what 4051 means without knowing MQL error codes, and the literal is typed differently in each place. I want these returns to use one named error code so the intent is clear and all six stay in step. Callers must still get exactly the same values as today.

Today, SymbolInfoDouble, SymbolInfoInteger and SymbolInfoString look up the symbol through Wrapper.Account.GetSymbol. If the result is null, they return 4051, written as 4051d, 4051L or 4051.ToString() to match each return type. They return the same literal after the switch when the property id has no case. The comments already describe this as "the same 4051 used for an unknown symbol", so there is one meaning behind six copies of a number. This is part of a wider cleanup of magic values. Elsewhere, the 210 offset for level properties, the int.MaxValue empty value for buffers and the int.MinValue gap marker in the chart code are each getting a name.

I plan to replace every 4051 with ERR_SYMBOL_NOT_FOUND. I will not keep three typed constants, one per function. A single integer constant converts implicitly to both double and long, and calling ToString on it gives the same text as 4051.ToString(), so one name covers all three return types. Before relying on that, I need to check that ERR_SYMBOL_NOT_FOUND resolves in this class and that its value really is 4051. If it held a different code, such as the standard MQL value for an unknown symbol, the values callers receive would quietly change. I also need to confirm the constant is an integral type, so that it converts implicitly to long. The comments that mention 4051 can stay, since the value does not change.

A test should pin down that an unknown symbol name returns 4051 from SymbolInfoDouble and SymbolInfoInteger, and returns the string "4051" from SymbolInfoString. It should check the same for a known symbol queried with a property id that has no case. Handled properties such as SYMBOL_BID and SYMBOL_PATH should still return the symbol's own values.